Hands from Pacific cash games come out of parsing with the wrong game number. The number after "Game No" is not reliably the one that ends up recorded. Each Pacific hand should carry its real game number so it can be identified and told apart from other hands. The Pacific cash-hand test should check this too.

The parser sets result.GameNumber with HhReadHelper.ReadLong(line) on any line that starts with "#Game No" or contains one of the Markers. Without a start position, ReadLong probably takes the first number it finds on the line. If a digit appears before the game number, for example in a prefix or marker text, we store that digit instead of the game number. I plan to pass a start index taken from line.IndexOf("Game", StringComparison.Ordinal). That way reading begins at the game label, and the rest of the line keeps its current handling. If "Game" is missing, IndexOf returns -1, and I still need to check how ReadLong treats a negative start.

For the test, Pacific_CashHand currently only runs AssertCashHand. I will turn it into a block body and assert that GameNumber equals 300000001, the number in the sample PacificCash hand. That pins the exact parsed value rather than just a value that is present.